The USB descriptor helpers read configuration descriptors, string descriptors and connection names through DeviceIoControl. The interop binding treats the "bytes returned" count as a value passed in and back out, but the driver only ever writes it. Callers therefore have to pre-initialize a number that is never read, and the binding misstates the native contract. The count should be declared and used as output-only, so the managed signature matches what Windows does. Descriptor reading and connection-name lookups must behave exactly as they do now.

Every DeviceIoControl call in this class passes nBytesReturned by ref. That covers the configuration descriptor fetch in two places, the string descriptor fetches for several descriptor indices (each with a retry after the first call), and the connection-name query. With ref, the marshaller passes the blittable uint as a pointer to the caller's variable, so native code can see its current value before the call. The C# compiler also insists the variable is definitely assigned beforehand, which is probably why these locals get a dummy initial value.

Natively, lpBytesReturned is an output parameter. DeviceIoControl writes the count and never reads it. So ref is the wrong shape: it implies an input the driver ignores, and it forces initialization that carries no meaning. I want the binding and every caller to say out, which matches the Win32 contract. It also lets the compiler see the variable as assigned after the call rather than before.

I could leave ref in place and just document it, since a blittable uint behaves the same in practice. But the signature is the documentation a reader trusts, and out rules out any reading where the prior value matters. Another option is passing an IntPtr to a buffer for the count. That would add manual allocation for no benefit. Changing ref to out is the smallest change that states the contract correctly.

The declaration itself lives in the interop definitions, probably a NativeMethods-style class elsewhere in the project, and has to change there too. Once it does, every call site still using ref will fail to compile. That is helpful: the compiler enumerates the sites for me, so none can be missed here or in other files. Any local initializers of nBytesReturned become redundant. I still need to check whether something reads the variable between its declaration and the call. If nothing does, the initializers can go. If the value is reused across the first call and its retry, out still works, because each call reassigns it.

Failure paths matter. When DeviceIoControl returns false, the written count is not meaningful. The configuration descriptor checks combine the call with nBytesReturned == nBytes using &&, so the comparison only runs on success. The string descriptor and connection-name calls check only the boolean result. Neither pattern depends on a pre-call value, so switching to out changes nothing about the decisions these methods make. If some caller does read nBytesReturned after a failed call and relies on its initial value, it needs a look, because that reliance was never sound.

For verification, I mainly want behaviour to stay identical on real hardware. Enumerating a connected USB device should return the same configuration descriptor bytes, with wTotalLength honoured and the request header excluded. It should return the same manufacturer, product and serial strings, and the same connection name as before. A build check matters as much: the project must compile with no remaining ref usage against the updated signature. A unit test that mocks the native layer would add little here. A smoke run of descriptor enumeration against a known device is the meaningful check.